The race tests have no coverage for the black-man escape mode. Today nothing checks that a level trigger can spawn the black man waiting ahead of the player and turn the player into his runner. Nothing checks that the runner is caught on reaching him, that he collects the catch coins, or that the race then ends in a loss with no level progress recorded. I want an end-to-end test of that whole sequence, using the same lobby harness as the other race tests. It matters because this mode ties together triggers, AI, camera and the end-of-race menus, and a regression in any of them would otherwise go unnoticed.

The existing camera test builds its camera rig inline, inside the setup callback passed to `StartRace`. It creates an inactive "CameraRig" object with a child `Camera`. It adds a "Path" object with two children at x = 20 and x = 0, both at height 2. It then attaches `CamStartPatrol` with that path and reactivates the rig so the component's start logic runs with everything wired. The test then asserts that a `PlayerCamera` appears and sits 2 to 4 units ahead of the hero.

The escape scenario probably needs the same rig, because the black man's start and the catch sequence likely go through the level camera. Copying a dozen lines into a second test would be poor, so I'm lifting the rig into a static helper, `CameraRig()`, that returns the camera. The camera test then shrinks to `StartRace(() => cam = CameraRig())`. I'm also tagging the camera "MainCamera" in the helper. Code that looks up `Camera.main` probably needs it, and it doesn't harm the existing test's assertions.

For the new test, I instantiate the AI base prefab from `Resources` ("Client/Character/AIBase") and place it at x = 40, a bit above the ground. I deactivate it so it starts hidden, which is what the trigger's `hideAIs` list expects to reveal. I use the existing `Zone<T>` helper to place a `TrigSpawnBlackMan` at 10, 2, hand it the hidden AI, and set `AIStartRun = false`. With that flag off, the black man waits ahead rather than running off, so the runner closing in and getting caught is deterministic. I still need to confirm that `Zone` places the trigger where the hero actually passes through. I also need to confirm that the trigger adds `EscapeRunner` to the player and `EscapeBlackMan` to the AI, as the names suggest.

Timing is the main edge case. The hero starts somewhere before x = 10 and has to reach the trigger, then the black man at 40. I wait for `EscapeRunner` using the default `Lobby.Until` timeout. I give the catch and the lose menu each an explicit 3000 timeout, in the same units `Lobby.Until` already uses, so the test doesn't hang. Each waiting assertion passes `Errors()` so a failure shows logged errors.

The test pins down five outcomes in order. The runner component appears on the hero, and `isCatched` becomes true. The black man's `CoinGot` is at least 500, which is my expectation for the catch reward. `LoseMenuLogicPVE` opens, and `lobby.Record.bestLevel` stays 0, so a caught run never counts as progress. I should verify the 500 figure against the escape configuration before relying on it.